The entrance screen's "Quests & shop" button shows the player's coin balance, but the number is fixed at the moment the entrance is built. When the player claims a quest or buys something in the quests and shop dialog, which opens over the entrance, the button behind it still shows the old balance until the entrance is rebuilt. The label should always show the current coin total, so the entrance and the shop agree while the dialog is open and after it closes.

The entrance builds the button once, with the text "◈  Quests & shop · {Rewards.Coins}". It keeps no reference to the button, so nothing can update it later. Claiming or buying in the quests dialog changes Rewards.Coins, but the entrance never learns of it. The cause is simple: the label is a snapshot and nothing refreshes it.

There is a Rewards.Changed event, and the entrance already follows the same subscribe pattern for app.Client.StatusChanged: it subscribes in setup and unsubscribes in _ExitTree. I plan to keep the button in a field, _quests, and subscribe an OnCoins handler that sets the label again from Rewards.Coins. The handler must use the same format string as the initial build so the text matches exactly. I prefer this to rebuilding the entrance when a dialog closes. The dialog sits on top of the entrance, so the balance should update while it is still open, and rebuilding would reset the reveal animations. Rewards is probably static and outlives the screen. I must unsubscribe in _ExitTree, which means expanding the one-line expression body into a block. Otherwise a freed entrance would keep receiving the event and write to a disposed button. I subscribe after the button exists, so _quests is never null inside the handler.

A test should open the quests screen over the entrance, claim a quest, then buy and equip an item. The entrance's label should then read exactly the earned coins minus the spend. That pins down both the update and the format.